The main window test checks that menu items open their windows, but it never checks the "单剖面" (single profile) menu or the "帮助文档" (help documentation) entry. A menu that is renamed, emptied or reordered would go unnoticed. The test should pin down their labels and submenu contents.

The test runs the main form on a written .SDS file under ModalAnswers. It walks a fixed list of item names (tsmBasicInfo through tsmAbout), opens each one, and records what appears. The single-profile menu and the help-document item are not in that list. So their captions and the single-profile submenu entries are never asserted.

I don't want to click these items. The X-X and Y-Y entries probably open profile views, and the help entry probably launches an external document, so clicking them could be slow or hard to control. A structural check is cheaper and is enough. I look up each control by designer name with the existing C<T> helper. I check that 单剖面ToolStripMenuItem has text "单剖面" and that its DropDownItems texts are exactly "X-X" then "Y-Y", in that order and with nothing extra. I also check that 帮助文档ToolStripMenuItem has text "帮助文档". These assertions go before the click loop, while the form is untouched. The production code does not need to change.